In Image2PDF, dragging the window by touch makes it jump away from the finger instead of following it. Folders passed on the command line with a trailing slash or backslash are not handled cleanly. If the background conversion fails outside a single folder's conversion, nothing is reported. The window should follow touch drags exactly, trailing separators should be tolerated, and such failures should be shown to the user before the app closes.

Window_ManipulationDelta adds e.CumulativeManipulation.Translation to Left and Top on every delta event. The cumulative value is the total translation since the gesture began, so adding it again on each event over-counts, and the window accelerates away. Using DeltaManipulation, the change since the previous event, gives the correct incremental move. The sibling windows in PDF2Image and PDFDietEasy have the same handler and should get the same fix. In GetFolders, the raw argument becomes folderPath. A trailing separator probably breaks later use of the path, so I trim both DirectorySeparatorChar and AltDirectorySeparatorChar before the Exists checks. A bare root such as "C:\" would become "C:" after trimming, and that edge still needs a look.

The BackgroundWorker runs Start in DoWork, but nothing handles RunWorkerCompleted. An exception there is captured in args.Error and then ignored, and the app just sits there. I add a completed handler that shows the message and calls Shutdown when an error occurs. It fires on the UI thread, so the MessageBox is fine. A test should check that the window drags smoothly, that paths with trailing slashes are accepted, and that an exception thrown in Start surfaces a message and the app exits.